In the play scene there is no way to scroll the view by hand. The camera only follows the walking hero, so a player cannot look across a wide room without walking. When the inventory bar is open it covers the row of interface buttons. The menu and diary buttons cannot be reached, and the bar has no close button of its own. Both left scroll buttons also sit at the same spot, so paging left overlaps stepping left. The interface should offer a swipe area for dragging the view, and the open bar should leave menu, diary, close and both left scroll buttons usable.

Today PlayInterface sets up the cursors, sounds, walk sound sets and ScrollCamera_Manager, then the inventory prefabs and scroll buttons. Camera scrolling exists, but nothing in the interface lets a drag move it; the view only scrolls after the hero near the edge. The two left scroll buttons, btnScrollLeft and btnScrollLeftTwo, both get a local position of 0.05 on x, so one hides the other. The loop over im.interfaces only wires the show and close inventory buttons, and it leaves the menu and diary buttons wherever they were. When the bar opens over the bottom row, those buttons end up behind it. Only the large inventory switches the interface's close button on (Hide(Inv)), so the small bar has nothing that shuts it apart from a script or carrying a held item out of it.

For the swipe bar I will make a GuiTexture named SwipeToggleButton and parent it to im.overallInterface, so it shows and hides with the rest of the interface. That matches how the multi-function button is now parented to the overall interface. It gets a GUI_SwipeToggleButton component, which probably drives Data.scrollTrigger while it is held. It lies in the bottom row at x 0.1, between the inventory button and the others, and behind the inventory bar so the bar's slots still take touches first. I considered a drag anywhere on the screen instead, but that would fight with click-to-walk and item dragging. A dedicated strip keeps the two gestures apart.

For the open bar I will move menuButton and diaryButton in each interface set to the right, at 0.95 and 0.88 at height 0.02, with z 2 so they sit in front of the bar beyond its slots. The bar also gets its own InvCloseButton at local position 0.02, 0.14, just above its left end, using ShowInvButton_Functions with close set. Reusing that component avoids a new close path. The character switch buttons elsewhere move up to 0.14 on the right for the same reason. Those buttons and this close button must not overlap the menu and diary buttons beneath. The left scroll buttons split apart: the step button moves to 0.115, just before the first slot, and the page button to 0.08, outside it. The right ones keep relying on their inset after the last slot.

There are a few edge cases. The swipe bar must stay behind the bar's slots when the bar is open, or it would eat item clicks. It must hide whenever the interface hides, for example in menus and cutscenes, which parenting to overallInterface covers. The services room's buttons also need moving low on the screen, clear of the in-game menu's buttons. I should check whether the swipe texture's 580-wide rect collides with the menu and diary buttons at their new spots.

The tests should pin several things down. A drag from GUI-TextPanel to SwipeToggleButton after the hero has walked right should lower the camera projection's m02 by a clear margin, and the hero's position must not change. With eight items, clicking ScrollRightTwo should hide the first item and ScrollLeftTwo should bring it back. The bar's close button should shut the bar, and the menu button should open the menu while the bar is open.